The two overloads of ShowEditUserData, one for the Hibiscus device model and one for the additional (extension module) device model, each carry their own copy of the same write-to-device rule. The rule is to send the new name only if it changed, then set the password only if one was typed. Because the rule lives in two places, a fix to one copy can easily miss the other, and the two device kinds could start behaving differently. The rule should be defined once and shared by both overloads. Editing a user should behave exactly as it does today for both device kinds.

Right now each ShowEditUserData overload records the user's old name, then builds a lambda that hands Edit a Func<UserModel, MB_ErrorCodes>. Inside the lambda, it uses NO_ERROR if the name is unchanged and otherwise calls ChangeNameUser(oldName, newName). If that succeeds and PassUser is not empty, it calls SetPasswordForKiwi(name, password). The only difference between the overloads is the object those calls go through: model.MMHibiscus in one, model.MMExtensionModule in the other. Edit itself just passes the finished delegate to UserEditModalWindow and turns the dialog result into "OK" or "Cancel".

I'll move the rule into Edit. It will take two Func<string, string, MB_ErrorCodes> parameters, one for the rename and one for the password, and build the writeToDevice delegate itself. Each overload then shrinks to one line that passes the two method groups. I could instead pull out a helper that builds the lambda and leave Edit's signature alone. But Edit is the only consumer, and having it take the two operations puts the rule next to the dialog it drives. AddNew stays as it is, because its write path is a single call and has nothing in common with this one. Passing the method groups compiles only if ChangeNameUser and SetPasswordForKiwi both take two strings and return MB_ErrorCodes. The existing calls suggest they do, but I'll check the signatures on both module types.

The behaviour has to stay exactly the same. oldName is captured before the dialog opens, so a rename inside the dialog compares against the original name. The name comparison stays an ordinal ==, so a change in letter case alone still goes to the device. The password step runs only when the rename returned NO_ERROR, or when no rename was needed. The password is set against the new name, which matters because the device already knows the user under that name. A null or empty PassUser skips the password call.

A test should use fake delegates and check four cases. An unchanged name with no password makes no calls. A changed name makes one rename call with (old, new). A failed rename returns its error code and skips the password call. A non-empty password with an unchanged name calls setPassword with the current name.